The file logger loses data. When the process restarts, it truncates the existing log file. When it rotates, it can collide with an already existing rotated file of the same numbered name, and the move then fails. Logs should survive restarts, and rotation should never clobber or crash on older archives.

Today Initialize opens the log with File.CreateText, which truncates whatever is already at m_fullPath. Every restart therefore wipes the previous session's log. Rotation closes the writer and moves the file to m_fullPath plus "." plus ++m_rotated. m_rotated probably starts from zero on each run, so after a restart the first rotation targets a name like ".1" that likely already exists, and File.Move throws. Switching to File.AppendText keeps the existing content. The date and size checks still apply afterwards: BaseStream.Length on an appended file probably reflects the existing size, so an oversized file should rotate promptly.

For the collision, I'd rather keep incrementing m_rotated until a free name is found than scan the directory up front to seed the counter. Probing is simpler, and it also covers gaps or files created outside the process. Tests should cover two things. Restarting must preserve earlier lines. Rotating when ".1" and ".2" already exist must produce ".3" without throwing.